Several test classes each carry their own copy of the same helpers: adding a folder entry through the context menu's Add Entry, focusing a list, answering the entry dialog, and reading a list's item texts. The copies have drifted. This file's add-entry helper calls Focus on the list and nothing more. It never checks that the list really got the focus, and it does not cope with Mono leaving the focus elsewhere after the dialog closes. All the tests should share one set of these helpers, in the common UI test helper class, so that every test behaves the same way on every runtime.

In this file, `AddEntry` is an internal static helper. It calls `list.Focus()`, queues an `EntryUpdate` answer that fills in the name and size and returns OK, and then clicks `addEntryToolStripMenuItem_Click`. It returns nothing. There is also a private `Names` that turns the list items into an array of their texts. Other test classes keep their own versions of the same things. One has a `Focus(form, list)` that activates the form, pumps messages and asserts `list.Focused`, plus its own `AnswerEntry`. Another has a `Texts` that is identical to `Names`. A third calls an `AddEntry` that hands back a `ListViewItem`, which this file's void version cannot be.

The weak point is focus. Add Entry acts on whichever list has the focus, so a helper that only calls `Focus()` can quietly add the entry to the wrong list. That happens if the form is not active or the focus change has not been processed yet. The assertion that follows would then fail for a reason that has nothing to do with the code under test. Mono also does not give the focus back to the list when the modal dialog closes, so a second add can go astray too.

I'm moving one version of each helper into `Ui`, next to `Answer`, `Click` and `Get`, rather than choosing one test class to own them and having the others call across. `Ui.Focus(list)` takes the form from `list.FindForm()`, so callers no longer pass it. It activates the form, focuses the list, runs `Application.DoEvents()`, and asserts that the list is focused. `Ui.AnswerEntry` is the dialog answer on its own, because the add/edit/delete test needs it for edit and for the double-click path too. `Ui.AddEntry` focuses the list, answers, clicks, and focuses the list again for Mono. It then returns the single item whose text equals the path, so the callers that drag or select the new item keep working. `Ui.Texts` replaces both `Names` and the other `Texts`.

In this file the work is mostly mechanical. Every `AddEntry` call becomes `Ui.AddEntry`, `AddEntries` is built on it, every `Names(...)` assertion becomes `Ui.Texts(...)`, and the local `AddEntry` and `Names` are deleted. `ColumnClick` stays here, since nothing else needs it. The other classes need the same treatment: their private `Focus`, `AnswerEntry` and `Texts` go, and their calls change to the `Ui` versions. Any other file that still calls the old `AddEntry` needs a look.

Some edge cases. `Single(i => i.Text == path)` will throw if a test adds the same path twice to one list. As far as I can tell no current test does, but the throw is a reasonable signal if one ever does. The focus assertion inside the helper now fails right away if a list is hidden or cannot take the focus. That is better than a confusing mismatch later. `AddEntries` discards the returned item, which is fine.

No new test is needed. The existing sorting tests already pin the behaviour down. Folders sort a, b, c by name and then reverse. The size column sorts c, a, b as numbers and then reverses. The disk list stays wired across `resetPlan_Click`. The path sort on the disk list keeps ordering by path even after a size sort. All of these must still pass through the shared helpers, and they should now also pass on Mono, where focus used to be unreliable.